The inventory journal import form breaks in several everyday situations. Clearing the journal selection throws an exception. Clearing the import profile makes its change handler read a row that no longer exists. The profile's stored file type is never picked up correctly, so the wrong definition type reaches the file settings. Importing with a profile that has no definition file fails. The line-action dropdown also does not get its own row-selector styling. The form should tolerate empty selections, honour each profile's file type, and import cleanly when no definition file is stored.

When the journal combo changes, the handler calls ValidateAddedSettings and then rebuilds JournalHeader by casting CbJournals.Value straight to int. A comment already admits this throws when nothing is selected. The profile handler, CbImpoertProfile_ValueChanged, reads CbImportProfile.ActiveRow.Cells without any check, so clearing the profile fails with a null reference. I will make the journal rebuild conditional on a non-null value. This keeps the existing header rather than inventing an empty one. For the profile, I will return early when ActiveRow is null, but still call ValidateAddedSettings first, so the form's validation state reflects that no profile is chosen.

The file-type bug is subtler. The cell value is cast to ImportFileTypes and then passed through Convert.ToString. Converting an enum to a string gives the member name, not its number. For any defined member, int.TryParse therefore fails and Def_filetype stays 0. Passing the raw cell value to Convert.ToString yields the numeric text, so the parse succeeds and GetFilProfileSettings receives the real type. The existing DBNull guard still covers empty cells.

In the import routine, the ImportDefFile cell is compared against null. A database cell with no value holds DBNull.Value, not null, so the guard always passes and the cast to byte[] throws. Comparing against System.DBNull.Value matches the check the profile handler already uses for the same column. Separately, cb_inven_jour_entries_line_action_InitializeLayout sets RowSelectors and the header alpha on cb_inven_locations. That looks like a copy from the locations handler. I will point those two settings at the line-action combo itself. The rest of the method already works through e.Layout.

I considered wrapping these paths in try/catch, but explicit checks keep the intent readable and avoid hiding real failures. Tests should cover several cases. Clearing the journal combo must not throw and must leave JournalHeader untouched. Clearing the profile must run validation without touching row cells. A profile whose ImportFileType holds a defined enum value must produce that numeric value in the loaded settings, not 0. Importing with a profile whose ImportDefFile is DBNull must leave the definition file unset and not throw. The line-action combo should show row selectors after layout initialisation, and the locations combo should no longer be restyled by that handler.